Filtering image items by category returns wrong results. A request for category 3 also pulls in categories whose path or extra type list merely contains "3" as text, such as 13 or 31, so unrelated items show up. Separately, the duplicate-title check scopes by class id rather than by the item's category, so duplicates are judged against the wrong grouping. The category filter should match whole category ids, and the title check should be per category.

Today the category filter loads every T_Type whose F_Path matches like '%id%'. The comment says outright that id 3 also matches a path containing "13". The row condition has the same flaw, because F_TypeIds like '%id%' does a textual substring match. F_Path probably stores full, comma-delimited entries, and T_Type.GetFullNumber probably gives the padded form of an id as it appears there. So I change the path test to '%,' + GetFullNumber(id) + ',%', which matches whole entries only. That relies on F_Path being wrapped in commas at both ends, and I still need to check that against how paths are written. For F_TypeIds I can't be sure of leading and trailing commas, so I wrap the column in the query, (','+F_TypeIds+',') like '%,id,%'. This handles the first and last entries, and a single value, without changing the stored data. I'm not parsing the lists in C#, because the filtering has to stay inside the SQL where string.
A test should check that filtering by 3 no longer returns items typed 13, and that it still returns items whose F_TypeIds list has 3 first, last, or alone. It should also check that child categories under 3's path are still included. In ConfirmName_ClassId, the query's column changes from f_classid to f_typeid, scoped to one category. The parameter name stays classId, so I should look at the callers to confirm they pass a type id.